The test suite keeps copying the same small helpers. SyncTests and ChoiceTests each hold a private copy of the helpers that build N pickups and make a picker controller. The shared Host fixture builds the same things inline inside Grow. Several sync tests also repeat the same three steps: queue a one-candidate reward for the Commando, open it, and pick index 0. This spreads fixture knowledge across files, so a change to how pickups or pickers are built has to be made in several places. The goal is one shared setup used by every test, with no change in what any test checks.

Right now SyncTests declares static Pickups(count) and Picker() helpers. Pickups(count) maps 1..count to UniquePickup over PickupIndex. Picker() creates a GameObject named "Picker" and adds a PickupPickerController. ChoiceTests declares the same two helpers word for word. The Host fixture's Grow method builds the picker inline and builds its three pickups with its own Enumerable.Range expression. So three places encode one idea. On top of that, four sync tests repeat the same sequence: QueueReward with one pickup for host.Commando.master, Open with a fresh picker, then Pick at index 0. Their only purpose is to cause a growth event so the test can look at client messages or the pool.

The natural home for all of this is Host, because every test already creates one with `using var host = new Host()`. I will make Pickups and Picker public static on Host, so call sites that need their own picker or reward can write Host.Pickups(3) and Host.Picker(). I will add an instance method PickOne that does the queue, open and pick on Commando.master. Grow will use the same helpers, so the fixture stops keeping its own inline copy. I am choosing static members on Host over a separate static utility class because the helpers sit next to the fixture that uses them, and nothing else in the test project seems to need them outside a Host context. PickOne has to be an instance method because it needs Commando.
I am not folding the three-pickup tests into a helper. Those tests keep the reward and the picker because they inspect the rolled texts, reopen the picker, or spoil the snapshot before Pick. A one-call helper would hide exactly the steps they assert on. PickOne only replaces sites where the reward is thrown away right after the pick.

Behaviour has to stay identical. PickOne creates a new picker each call, as the inline code did. It targets Commando.master, which is what every replaced site used. Grow keeps one picker across its loop, and it still does that by calling Picker() once before the loop. One subtle site is the test that sets RoR2Application.isInSinglePlayer and steps StandInLoop. It asserts the pending count stays at 2 after the pick, and PickOne still runs the pick on the server path just as the inline sequence did. In the collision test, the pick happens after the foreign handler is restored and onStartServerGlobal runs again. Calling PickOne there keeps that order.

Other changes: ChoiceTests drops its private copies, and its calls become Host.Pickups and Host.Picker, including inside the Refused lambda that returns a fresh picker. Its later "picked" block probably moves to Host helpers too. The using directives that SyncTests and ChoiceTests relied on for these helpers may become unneeded, so they need a look. No new tests are required. The check is that the existing suite passes unchanged, especially that the sync tests still see the same pending message counts and the stop-server test still sees points go from non-zero to zero.